The battle tests do not cover two core systems: energy and combo rage. Nothing checks that an electric line draining energy drives the manager into a low state, switches itself off, rests, and comes back to normal. Nothing checks that infinite-energy mode holds the bar at maximum. On the combo side, nothing checks that scoring adds rage, raises the combo level, and lets it decay over time. These are player-visible thresholds, and a regression in them would go unnoticed. I want end-to-end battle tests that pin the observable events and values.

The battle test class already enters a battle and runs the engine. It asserts observable outcomes and that `Engine.Exceptions` stays empty. The shared `Host` helpers can build scene objects and set private fields, but none of them builds something that spends energy. So I first need a helper that builds an electric line. It is a `PathFromTransforms` with two points a given length apart, a `SpendingEnergyFromLine` fed by that path with a per-metre cost (the field is `EPSFOM`, a name whose meaning is unclear beyond that), and a `DisableFromLowMana` that targets the spender. I build the object inactive and activate it only after the fields are set, so the components probably see complete data when they start up.

For the energy test I push `energyRegeneration` to 100 and use a huge per-metre cost. That way low energy arrives within half a second. I then expect exactly one low event and no normal event, with both the line and `EnergyManager` disabled. While resting, the energy value must stay exactly equal to what it was. I assert exact float equality on purpose: any drift would mean regeneration or spending leaked through. After more time, normal should have fired once and low twice, which probably means the line re-enabled and drained again. Finally I destroy the line and call `EnableInfiniteEnergy`, then expect `coeffEnergy` to be exactly 1 and the maximum event to have fired exactly once, not repeatedly.

For combo I use `SomeAction.AddScore` with rage 50 and call `Excute`, which is spelled that way on the real class. One score should reach level 3, and five seconds of decay should drop it to 2. Three more scores should reach 5 with `coeffCurrentRage` at 1, so overflow is clamped. The level event list should read 3, 2, 4, 5. That pins the rule that the event fires once per change and carries the resulting level, not once per intermediate level.

`OnEnergyLow`, `OnEnergyNormal`, `OnEnergyMaximum` and `OnChangeLevelComboEvent` are static events. I unsubscribe in `finally` so that handlers do not leak into later tests. I also keep the exception check after the `finally`, so that both tests still fail on any engine error.